Saving and loading the Marg GSTR-2 debit note settings breaks in two ways. Saving more than one setting row, or more than one GST ledger row, fails partway, so only some of the user's settings are stored. Loading throws as soon as any stored text field is empty in the database, for example a missing shipping expense ledger name or supplier, so the settings screen cannot show anything. Saving several rows should work, and loading should return every saved row, with empty text fields coming back as null.

The save path builds an INSERT into the main debit notes settings table and another into MargGSTR2DebitNotesGstLedgerSettings. For each it sets cmd.CommandText and then creates and adds parameters such as @IsCommonSupplier or @TaxRate through cmd.CreateParameter. Nothing empties the parameter collection first. The command object is probably reused for each item being saved, most likely in a loop over the settings and over the GST ledger entries. If so, the second pass adds another @TaxRate alongside the first. Depending on the provider, that either throws on a duplicate name or binds the wrong values. Either way, the first row saves and the rest fail.

The simplest fix that fits the existing pattern is to call cmd.Parameters.Clear() right after the CommandText is assigned in both insert blocks. I thought about creating a new command for each row, or creating the parameters once outside the loop and only setting their values inside it. The second option would need bigger changes, since it means restructuring how every parameter is declared. Clearing the collection keeps the per-row parameter code as it is, and it does no harm on the first pass when the collection is already empty. I still need to check that the same cmd is not being used for an earlier statement, such as a DELETE of old settings, that relies on parameters staying in place. Clearing after the new CommandText is set should avoid that problem in either case.

On the read side, GetMargGSTR2DebitNotesSettings calls reader.GetString on columns 5 through 14. Those are ShippingExpenseLedgerName, StateName, TaxRate, VoucherType, SupplierName, PurchaseLedger, SGST, CGST, IGST and CreatedBy. The matching GST ledger reader does the same for columns 0 through 4. GetString throws when a column holds NULL. The current doc comment even states that every text column must be non-NULL. That rule is not realistic, because several of these values are optional. A common-supplier setup, for instance, may have no per-row ledger, and nothing on the save path guarantees those columns are filled.

I will guard each of those reads with reader.IsDBNull(i) and assign null when the column is NULL, and update the summary comment to say that a NULL text column comes back as null. I am choosing null over an empty string on purpose: callers can still tell "never set" apart from "set to blank", and the model properties are reference-typed strings anyway. Callers that use these properties without checking for null still need a look, because before this change they could never see null from this method. The boolean columns 0 through 4 in the main read keep using GetBoolean unchanged. I am not touching the created-date parsing either. It already falls back to a default through DateTime.TryParse when the stored text does not parse, though the GST ledger reader still calls GetString(5) directly for that value.

Column order matters here. The IsDBNull indexes must match the GetString indexes exactly, and they must match the SELECT column order, which I am not changing.

Tests should cover several cases. Saving two or more settings rows and two or more GST ledger rows in one call should succeed, and reading them back should return all rows with the values the user entered. A row stored with NULL in each optional text column should load without an exception and come back with null in those properties. An empty table should still return an empty list, not null, as the summary promises.